Two problems in the launcher's HTTP reporting need fixing. First, when the server cannot be reached, the long-gclid lookup keeps retrying every few seconds and never stops. That wastes a background thread and leaves the attribution id unresolved forever. It should try three times at most, then give up and leave the gclid empty. Second, the pending-report queues are plain dictionaries. Callers add to them while a background thread reads and drains them, with no coordination, so concurrent use can corrupt them or throw. Both queues need to survive concurrent use.

In GetLongGclidFunc, the catch branch only sleeps 3 seconds and continues. A null response, a non-"0" error or a normal return breaks out after one pass, but a thrown exception loops with no limit. An unreachable host therefore spins forever. The loop already has an errorCnt. I will check how it is incremented, but it is probably bumped once per pass, so the smallest fix is to break out of the catch once errorCnt reaches 3, before sleeping. That bounds the wait to a few sleeps. I will update the summary comment to say "three tries at most" and re-read the increment to make sure the count really comes out at three.

For ReportServerData, the enqueue path calls Add from arbitrary threads while ServerDataReport snapshots Keys, indexes and Removes. Dictionary is not built for that. A ConcurrentDictionary would be the obvious alternative, but the field is a public static Dictionary, so changing its type could ripple into other code. Instead I will lock on the dictionary itself around each individual access: Add, the Keys snapshot, the lookup and the Remove. I deliberately release the lock before HttpServiceApi.ReportData, so a slow network call never blocks callers trying to queue. The unlocked Count check stays as a cheap gate. The other reporting queue, ReportSSData, has the same pattern and gets the same per-access locking. Its existing try/catch around the key snapshot stays as it is.

For the test, I will extend the existing API-host test. I set GClidId to empty, point DefineConfig.ApiHost at a port nothing listens on, and run GetLongGclidFunc on a task. The assertions are that the task finishes within 15 seconds and that GClidId is still empty. The finally block must restore both GClidId and the original ApiHost so later tests are not affected.